After a port-in step, returning to the activation screen brings it back twice. When the app navigates up to the activation screen, the screen is restarted again on top. The same happens in several fragments. Users should land on a single, existing activation (or account) screen.

Right now, after Activity.NavigateUpTo(per) returns true, the fragment still sets ActivityFlags.ClearTop on the same intent and calls StartActivity(per). But a true return means NavigateUpTo has already brought the StartActivationActivity back and dropped the screens above it. The second start is redundant at best. At worst it restarts or re-delivers the activation screen. Then, for a verified number, PortTransferNumberFormActivity is opened on top. The fix is to trust NavigateUpTo's result: drop the SetFlags/StartActivity pair and keep the _isVerified branch that opens the transfer form. I considered keeping ClearTop and skipping NavigateUpTo instead, but that would lose NavigateUpTo's check of whether the target is in the back stack.

The same redundant pattern appears in the failure-handling fragment that returns early and in the ProspectAccountActivity path, so those get the same treatment. Their comments need rewording too. Other callers of this idiom probably need a look. A test should confirm that after up-navigation only one activation screen instance exists. For a verified number, the transfer form should sit directly above it. When NavigateUpTo returns false, the existing fallback should still run.